The calorie-tracking service is hard to read and maintain. Its error logging uses fully qualified static calls to the logging extension methods with a redundant empty argument array. The beatsaber coefficient check goes through a separate nullable boolean and double-checks it. Along with similar cleanups nearby, we want this code to read idiomatically, so the intent is obvious at a glance. Behaviour must not change: the same messages are logged under the same conditions, and the coefficient override applies exactly as before.

Today the tracker logs through calls like Microsoft.Extensions.Logging.LoggerExtensions.LogError(_logger, message, new object[0]). That does the same thing as calling _logger.LogError(message) as an extension method. The empty params array adds nothing, and the full namespace qualification buries the message. This happens in three places: the invalid squat count log, the out-of-range movement average log, and the invalid calories log. I'll switch all three to plain extension-method calls. The messages stay interpolated strings, as they are now. I'm not turning them into structured templates, because that would change the logged output format, and this task is readability only. I need to check that the file imports Microsoft.Extensions.Logging so the extension call resolves.

In the game document setup, isBeatSaber is declared on its own line, assigned from GameName?.ToLower()?.Contains("beatsaber"), then tested with a null check and GetValueOrDefault. Comparing the null-propagated result directly against true keeps the same meaning. A null GameName gives null, which is not equal to true, so YURcoeff stays unchanged. A match still writes 20.89f onto the passed document. The existing comment describing this stays above the condition.

These are purely mechanical changes. The companion edits elsewhere rename misleading locals and a misspelled method in the same spirit. For tests, I'd pin down three cases of the coefficient override: a null game name, a mixed-case name containing beatsaber, and a non-matching name. It's also worth asserting that the throttled error logs still fire only once per more-than-10000 timestamp window.